When one of the HALCON processing steps in this image tool throws, the error is only logged and the run carries on: the half-processed image is converted and published as if nothing went wrong. The tool should instead report failure and keep the previous output image, as it already does when the input pointer is invalid, so downstream tools don't use a bad image.

Today ExecuteImageOperate wraps its whole loop in a try/catch. Each step replaces hoInImg with the result of ExecuteOperate(Pb). When a step throws, the catch writes Name plus the message to the error log and returns normally. Execute cannot tell that anything failed. It goes on to GenHsImageFromHc, sets the OutImageKey width and height from ouImage, and publishes. hoInImg may be partly processed at that point, because some steps ran and the rest did not.

I want ExecuteImageOperate to return true after the loop finishes and false from the catch, keeping the log line. Execute should then treat false the same way as the existing !IsValid branch: set ToolPty.ToolState to false, set the 判定值 result to false, and return before GenHsImageFromHc. That way nothing new is published. I am choosing a return value over rethrowing because the method is public and its callers probably expect it not to throw. Callers that ignore the result still compile, but each caller still needs a look. I also need to update the comment above the IsValid check.

A test should make one step throw and check three things: ToolState is false, 判定值 is false, and the earlier output image and its size stay published. A normal run should still publish the new image.